SearchOnPlace restores the rotation speed itself at the end and then calls StopSearch, which also restores it. Restoring should happen in one place only, so rotation speed comes back the same way whether the search finishes or is cut short.

Today SearchOnPlace sets `searching`, drops rotation to speed 1, and turns toward the two offset points with a 3 s wait after each. After the final wait it assigns `rotationSpeed = tempRotate` and then calls StopSearch. The summary comment already says StopSearch puts the previous value back when the search is interrupted, so a normal finish restores the value twice. That is harmless only while both places read the same saved value. If either is edited later, the two exits could leave different speeds.

I will drop the inline assignment, keep the StopSearch call, and reword the comment so StopSearch owns the restore in both cases. Doing it the other way, by removing the restore from StopSearch, would break interruption, because an early stop never reaches the end of the coroutine. I still need to confirm that StopSearch really reads `tempRotate` and resets `searching`. A test should check that `rotationSpeed` equals its value before the search after a full run and after an early StopSearch.